When an NPC picks something random to look at, the retry loop can pick stale or empty entries from the shared search results. It can also give up on a lone match for the wrong reason. Random look targets should come only from the colliders the latest search actually found.

In NPCLookAt, the first random pick already draws an index in the range 0 to SearchAmount from DataManager's SearchResults. The retry loop, though, checks SearchResults.Length > 1 and draws again over the whole array length. SearchResults is probably a fixed buffer filled by a non-allocating overlap query, with SearchAmount giving the number of valid entries. Past that count, slots are probably null or left over from earlier searches. The loop skips nulls, but a leftover collider can still become the look target. And if only the head itself was found, Length stays above 1, so the loop keeps spinning on a target it cannot change.

I'm switching both the loop condition and the index range to SearchAmount. That matches the first pick and keeps every draw inside the live results. When SearchAmount is 1 and the only hit is the NPC's own head, the loop now exits rather than spinning. The NPC is left looking at its own head joint, so that case still needs a look.

A test should pin that the chosen transform is always one of the first SearchAmount entries. It should also check that a single self-hit returns without hanging.